In the keychain password-saving method, the add and update branches each store the keychain call's status in a throwaway local (res2, res3) and compare it on the next line. This is noise. Tidy it so each branch returns its comparison directly, with identical behaviour.

At the end of the save routine there are two exits. When no record exists, it builds a new SecRecord carrying Comment and ValueData from NSData.FromString(password), passes it to SecKeyChain.Add, keeps the status in res2, and returns whether that equals SecStatusCode.Success. Otherwise it sets Account to userName or an empty string and sets ValueData, calls SecKeyChain.Update(query, record), keeps the status in res3, and returns the same kind of comparison. The numbered names are unclear and probably left over from earlier edits. They are never read again, so they only add lines.

I'll inline each call into its return statement. The keychain call still runs exactly once per path, before the comparison, and the method still returns only a bool. The raw status isn't kept anywhere, so nothing is lost. Nothing else needs changing. A test, if one can reach the keychain, should check that a new entry returns true and that updating an existing entry returns true, the same as before.